The export code for the list of fiscal days reads each day's data object from the grid by a bare column number, 7, and that number is copied across every export format: text, CSV, HTML, PDF and Excel, for single-day, day-by-day and total exports. If the grid's columns are reordered or a column is added, every export breaks, usually with a cast error. The fix is to have all exports locate the day-data column through one named definition of the grid's column layout, so that a layout change is made in one place and export output does not change.

In this file each export branch gets the day it works on by casting `listaDob.CurrentRow.Cells[7].Value` or `listaDob.Rows[j].Cells[7].Value` to `DaneDoby`. This covers the early check for time-based services on a single day, the sales and returns loops, the receipt-line exports for one day, day-by-day and total, and the time-based service exports in the same three forms. The number 7 appears about ten times here and many more times in the PDF, HTML, CSV, TXT and Excel exporters. Nothing ties it to the grid layout except the convention that the hidden data column is eighth.

That convention is the weak point. If someone inserts a visible column before it, every export silently reads a different cell. The cast to `DaneDoby` then throws, or if the neighbouring cell holds null, the code fails later on `dd.listaParagonow` or `ddTMP.sprzedaz`. The mistake sits far from the change that caused it and is spread over dozens of call sites.

I will index the cell with `(int)kolumnyDoby.daneDoby`, a named member of an enumeration that describes the columns of the day list. Another option is to look the column up by its string name through `Cells["..."]`. That keys correctness on a designer-assigned name that nothing checks at compile time, and a typo only shows up at runtime. An enum member is checked by the compiler. It also gives one place to record the layout, and later the other positional reads can use it too. I keep the cast to `DaneDoby` and the surrounding logic unchanged. This is a pure substitution, so the enum member must resolve to 7, or to wherever that column really sits, or every export changes behaviour. I still need to check where the enum is declared and that its order matches how `listaDob`'s columns are built.

The substitution has to happen everywhere the day data is read, not just in this file. The PDF, HTML, CSV, TXT and EPPlus-based exporters all use the same pattern, including guard checks like the `sprzedaz == null` test before a single-day TXT or PDF export. Missing one site would leave a single format that breaks on the next layout change. I also notice this file still reads `listaDob.CurrentRow.Cells[4]` for the day's text, which it splits on newlines. That is the same kind of positional coupling. It is outside what I am changing now, so I leave it as it is and note it as a candidate for the same treatment.

On edge cases, the `RowCount == 0` guard in the TXT path and the null checks on `nazwyUslugCzasowych`, `sprzedaz` and `zwroty` behave as before, because only the index expression changes. `CurrentRow` being null when the grid is empty is no more or less likely after this change. The enum cast is a compile-time constant, so the loops over `listaDob.RowCount` do no extra work.

A test should pin down that the enum's `daneDoby` value equals the actual index of the column holding `DaneDoby` objects in `listaDob`. The clearest way is to build the grid and assert that the cell at that index holds a `DaneDoby` for a populated row. Beyond that, running one single-day and one all-days export in each format on a known data set should give the same output as before, which confirms the substitution changed no behaviour.